The object classes in zennoren.Objects and zennoren.Objects.Results use the bare name `Resources` for their localized strings: property display names and tooltips, default object names, legend titles and chart captions. That short name is no longer a safe reference, so these classes risk failing to build or picking up strings from the wrong resource set. Every such use should point clearly at zennoren's own resource strings, as the telrara unit strings already do. The user-visible text must stay exactly as it is now.

Right now the magistral pipeline class builds its property grid by calling `addProperty` many times. Most calls set `DisplayName` and sometimes `ToolTip` from a bare `Resources.X`: Description, FireLoading, Pressure, InnerDiameter, MagistralDelta, Length, MagistralDepth, WaterArea, SwitchOffMethod, SwitchOffTimeDict and others. `getDefaultName` returns `Resources.Magistral`. The `ZennoRenLegend` for `FieldPoints` takes its title from `Resources.PotentialRisk`. Measure units in the same initializers are already written as `telrara.Properties.Resources.muMPa`, `muMM`, `muMeter` and `muPerYear`. So the code already has two resource classes called `Resources` side by side, and only one of them is written out in full.

The unqualified name only works as long as the compiler resolves `Resources` to `zennoren.Properties.Resources`, probably through a using directive. Once another `Resources` becomes visible in the `zennoren.Objects` namespaces, the short name is either ambiguous and fails to compile, or quietly binds to the wrong type. What exactly brings the second `Resources` into scope still needs checking. The same pattern runs through sibling classes: the one that sets properties one by one with "00_Identification" and "10_Calc" categories, the building-like class with Height, Qfire, AllRoomsSquare and SystemDependencies, the Shield class, and the PolylineResult class in `zennoren.Objects.Results`. They all have to change together, not only this file.

I'm going to write the full name `zennoren.Properties.Resources` at every use. I did consider a `using` alias such as `Res = ...`, or renaming whatever caused the clash. An alias adds one more name to learn, and it still depends on every file carrying the alias correctly. A rename reaches outside this work. Writing the full name matches how telrara resources are already written a line away, so each initializer reads the same way for both resource sets. It also makes each reference clear without relying on using directives. Prefixing with `global::` would also work, but it's noisier and nothing here seems to need it.

Some things need care. Only references to zennoren's resources change. Every `telrara.Properties.Resources.mu*` reference stays as it is. Hard-coded Russian strings such as "Время отключения в зависимости от расхода" and "Q, кг/с" are not resource lookups, so they stay out of scope. `ESwitchOffMethod.t_roll.ToLocalizedString()` gets its text another way and I leave it alone. I also need to find any bare `Resources.` use I might miss, including in lambdas like `OnChange` and `OnChangedByUser`. Once everything is qualified, the using directive may become unused. Whether it can go depends on whether anything else in each file still relies on it, which needs a look.

The setup code itself must not change: categories, formats, `Order = displayOrder++`, `isAffectsTheResult`, `isInReport`, min widths and edit flags all keep their values. Keeping the property order matters because `displayOrder` is incremented in sequence. The only thing that changes is which symbol each string comes from, and it should be the one that was meant all along.

For checking, the main test is that the solution builds with no ambiguous-reference errors anywhere `Resources` was used. After that, a test could create the magistral object and check that `getDefaultName()` equals `zennoren.Properties.Resources.Magistral`. It could also check that a few properties, such as "P", "D" and "WaterArea", carry the expected display names and tooltips from that same resource class, and that the risk legend title still matches `PotentialRisk`. Similar checks on the PolylineResult captions and the log-axis title would cover the results side.